The test helper that reads a control or field by name from a form repeats the same reflection lookup and binding flags twice. Tidy it so the field is looked up once, keeping its behaviour unchanged, so the shared test utilities stay easy to read.

Right now Get walks from owner.GetType() up through BaseType until GetField with NonPublic, Instance and Public flags returns something. It then calls GetField again with the same flags to read the value. The walk is needed because private fields declared on a base class are probably not returned by GetField on the derived type. The repeated call and duplicated flag list only add noise. I will keep the FieldInfo from the loop in a local and use it for GetValue, with a single for loop over t.

Behaviour has to stay the same. A missing name still ends with t becoming null and a NullReferenceException, as before, and I am not adding a clearer error here. Nothing else depends on the change. The existing tests that call Ui.Get on editor and question controls, such as TBTestName and TBQuestion, already cover the lookup through the form hierarchy.